The file containing NfConsultarGtinBLL imports namespaces it never uses: the DAL.DataBase persistence, factory, SqlConverter and util layers, BLL.NFe.XML.CFe, BLL.NFe.XML.NFC and Util.Serializer. This is dead clutter that hides the class's real dependencies. I want these unused imports gone, with behaviour unchanged.

The class lives in BLL.NFe.XML and pulls in the four DAL.DataBase namespaces (Persistencia, Persistencia.Factorys, SqlConverter, Util) plus BLL.NFe.XML.CFe, BLL.NFe.XML.NFC and Util.Serializer. As far as I can tell, none of them is referenced. They look like leftovers from a copied header, since the sibling NFe XML classes carry the same block. Stale usings make the layering look worse than it is, because business code appears to reach straight into DAL.DataBase, and they can cause ambiguous-name problems. I drop only these seven and keep SOAP, MDFe, Util.CustomClasses, Util, Util.Exceptions, Util.Extensions and the System namespaces, which the class probably still needs.

The same cleanup goes across the sibling NFe XML classes and other BLL and UI files so they stay consistent. The risk is a type or extension method silently resolving through one of the removed namespaces, so I have to check that each affected project still compiles. There is no behaviour to test. A clean build, plus the existing GTIN consultation tests if there are any, is enough to confirm nothing moved.